The command tests for compare, longest-path, dcma and report each bring their own copy of a helper that finds files under tests/data. Each one also hand-rolls its own capture of console output and calls the command class directly, not the program's entry point. The copies already differ: some catch only standard output, some catch standard error too, and they return the exit code and text in different ways. I want the tests to share one helper for data files and one way of running SPA.exe with what it prints captured. Then every test covers the real command-line path the same way.

Right now CompareTests has a private Data helper that uses CallerFilePath to locate the data folder. It also has a Run helper that redirects both Console.Out and Console.Error into one StringWriter and calls CompareCommand.Run with "compare" prepended. LongestPathTests, ToolsTests and the report tests each repeat Data. Each also has its own capture. LongestPath's Run catches only stdout and returns the text with the code as an out parameter, and one of its tests redirects stderr separately around it. The dcma and report tests inline the redirection. So the same logic lives in four places and behaves slightly differently in each. None of them goes through Program.Main, so argument dispatch is never tested.

I'll add one static class with Data and a RunProgram that captures stdout and stderr together and calls Program.Main. Each test file then pulls these in with a using static directive, so call sites still read as Data(...) and RunProgram(...). The command name is passed as the first argument, for example "compare" followed by the data files and flags. The signature keeps the exit code as the return value and the text as an out parameter, which is the shape the compare tests already use. Data still relies on CallerFilePath. Moving it into a new file is fine as long as the calling test files sit in the same tests folder next to data, because the path still comes from the caller's source file, not the helper's own.

What has to change: remove the private helpers and the now-unused System.Runtime.CompilerServices imports, and rewrite the call sites. For the longest-path error test, stderr now lands in the same string as stdout, so its assertions should check the captured text of each run. The compare assertions should still pass unchanged. That includes exit code 0 with the StartChanged filter, exit 1 with the "Key field for task: Build" message, and exit 1 naming missing.xml. Those now also confirm that Main routes "compare" to the right command and passes its return code through.